Unit tagging for distance-like properties is inconsistent across the geometry and geographic classes. Coordinates, lengths and slopes each use ad hoc kinds such as X, Z, Metric, Meter or DecimalDegree. All lengths should share one unit kind and angles another, so conversion and display behave the same everywhere.

In this file, four coordinate properties carry `[Unit(UnitType.X)]` next to `[Minimum(-1e6)]`, `[Maximum(1e6)]` and `PropertyOrder` values from (1, 1) to (1, 4). Related classes tag the same kind of quantity differently. Some use `UnitType.Z` for vertical coordinates, others use `Metric` or `Meter` for lengths, and line slope uses `DecimalDegree`. A point's `ToString` even calls `UnitsManager.GetUserValue` with `UnitType.X` for the Z value. The unit system is organised around axes and spellings instead of physical dimensions. That is probably why a user's choice for one length can fail to apply to another.

I am switching every coordinate here to `UnitType.Length` and leaving the bounds and ordering untouched. I am not adding yet another alias. The same switch has to happen in the geographic and other geometry classes, slope has to move to `UnitType.Angle`, and the `ToString` conversions have to follow. Every remaining use of the old enum members still needs checking, including unit settings that users may have saved. A test should confirm that each of these properties reports `Length` and that the converted values stay consistent.